Several integration test classes each decode exported PDFs the same way. Each one base64-decodes the JsonResult data, opens it with PdfReader and reads the first page's content as ISO-8859-1. The widget tests also turn a PartialViewResult into a ViewResult by hand before counting its rows. This duplication is easy to get subtly wrong and noisy to read. The tests should read the PDF page and the partial-view rows through the shared test helpers and keep the same assertions.

In this widget test class, the data helper asserts the result is a PartialViewResult. It compares the model Title with the one from Parametros and then wraps the partial in a new ViewResult, copying ViewName and ViewData, so that Banco.Linhas can count rows. A private TextoPdf decodes the JsonResult's base64 string with PdfReader and returns page 1 as ISO-8859-1 text. The same inline decoding appears in at least four other test classes: the ExportPdf checks, the TFS sprint summary, and the operational/verification exports. That is the real cost. Every copy has to get the encoding and page number right by itself.

I'm moving both jobs into Banco, which the tests already share. Banco.Texto(result, true) gives the PDF page text; I take the boolean to mean PDF, as opposed to another export kind. Banco.Parcial(r) reads rows straight from a partial result. I drop TextoPdf rather than keep it as a local wrapper, because a private copy per class is exactly the duplication I want gone. With it, the PdfReader and Encoding usages leave this file, so unused imports probably go too.

The Title check stays, but I cast r to PartialViewResult directly instead of calling Assert.IsType. A wrong result type now shows up as an InvalidCastException rather than a tidy assertion message. I accept that for the shorter code, though it is worth knowing. The assertions themselves stay unchanged: the "(value)" strings in the PDF page, and the Excel titles and a row starting with the expected line. If those pass across all the edited classes, Banco.Texto reproduces the old decoding faithfully.